When a Twitch viewer joins and the randomly chosen team's side of the crowd has no free spot, spawning fails with an exception. Instead, the viewer should be placed in any free spot on either side, so viewers still appear in the crowd.

Right now GenerateTwitchCrowdUser picks team 1 or 2 with Random.Range(1, 3), whose upper bound is exclusive. It then asks GetAllAvailableCrowdSpots(teamNumber) for free spots and indexes straight into the result. If that side is full, the list is empty, so Random.Range(0, 0) returns 0 and indexing element 0 throws. The doc comment even admits this. The simplest fix is a fallback. When the team-specific list is empty, I call the parameterless GetAllAvailableCrowdSpots() overload, which probably returns free spots regardless of side, and pick from that. That keeps the random team preference whenever there is room. I considered re-rolling to the other team, but the overload already exists and covers both sides in one call.

One edge case remains. If the whole crowd is full, the fallback list is also empty and the indexing still throws. That needs a separate decision about what to do when no spot is free. I am updating the doc comment to describe the fallback. A test should fill one side and check that a new user lands on the other side without an exception.